The carpet-combination code is hard to read and review because its local variables and parameters have unclear or misspelled names: "outher", "reinn", "pll", "iced", "qwe", "c22", "electeo", "Fullstablen", "opat", "lenstrfoo" and others. Nobody can follow the greedy combining loop or the limit checks without decoding each name first. I want these names to say what the values are, and needless formatting calls and temporaries dropped. Nothing should change for users: the same carpets get combined, the same files get written, and the combination report keeps its exact wording.

The file has two main pieces. CombineError decides whether an inner carpet can go into an outer one. It checks in order: layer, carpet count, kg/m, length, bar count, then range. The routine after it sorts carpet positions, writes the Combination_report.txt header, and runs a greedy chain. Each next carpet is tried as the inner of the current combination. On failure, the current one is written out with WriteAsRed and the failed carpet starts a new chain. CombineCarpets does the bar merging. The logic is sound, but the names hide it. "outher" is a misspelling of outer. "reinn" is the running combination. "c22" is the candidate. "pll" is the sorted position list. "tocont" is the last position taken. "iced" collects the CarpFiles absorbed into the current chain. "electeo" is weight per metre. "Fullstablen" is the combined bar count.

The fix is a rename to what each value means. reinn becomes current, c22 becomes candidate in the loop (and carpet in the listing loop), outher becomes outer, iced becomes combinedFiles, and qwe becomes reportLine. pll becomes sortedPositions and tocont becomes lastPosition. opatKomb and opat become reportPath and tmpPath, and ende becomes encoding. electeo becomes kgPerM and Fullstablen becomes barCount. The parameter in CombineError becomes outer_Top, and the one in CombineCarpets becomes outer. I keep the inner_Bot/outer_Top pairing, because the order of arguments (candidate first, current second) matters. Swapping them by accident would invert the combination, so the names must make the roles obvious. The comments that mention pll, tocont, reinn and outher get updated too, so they don't point at names that no longer exist.

A few small simplifications go with it. lenstrfoo is read once and then copied into maxLen, so I assign maxLen directly. In CombineCarpets, wi only carries the rounded weight into comb.Weight, so I assign it inline with the same +0.5 rounding. "Different reinforcement layers" is wrapped in string.Format with no arguments. It has no braces, so returning the literal is identical. The folder-deletion catch also wraps XL.T("Ordner lässt sich nicht löschen!") in string.Format with no arguments. Dropping that is the same unless a translation holds braces. With no arguments, a "{{" would have collapsed to "{" and a placeholder would have thrown. Probably no translation does, but I should check the translation table before I rely on that.

I'm not touching user-visible text. The report still says "(topmost/outher)", and the range error still says "Inner carpet must be smaller than outher!". Those strings end up in report files people may compare or search. Fixing the spelling there is a separate decision from a readability cleanup, so the rename stays in identifiers and comments only. The same applies to format strings, the 300 gap, the 1550 shift and the TolerancebyCover checks. None of them change.

The cleanup spreads to the neighbouring classes in the same way. In the sub-carpet part extraction, sbc becomes part and tmps becomes bar. In GetDims, miny/maxy/minx/maxx become minAcross/maxAcross/minAlong/maxAlong, which matches the comment about QuerMas being across and Offset along. The bar comparison and parsing code get clearer locals too, and redundant float casts and parentheses go. That drawing change needs care: removing the casts must not change the arithmetic types. Probably QuerMas + dx already promotes to float through dx, but I'll confirm the types of dx and ConvX's parameter.

For testing, this work should not change behaviour. The useful check runs combination on a fixed directory of carpets, before and after. The Combination_report.txt content should match byte for byte, along with the set of RED files written and the (RED)/(-) suffixes and red paths set on each CarpFile. A focused test on CombineError should pin its return messages and the order in which it reports limits. Layer mismatch, a full multicarpet, excess kg/m, excess length and excess bar count should each give the same text as before.